The JSON-RPC handler class behind the matching-street locator has the cryptic name `srv`, so its purpose is unclear. Its code also carries redundant casts and throwaway temporaries. It should get a descriptive name and tidier bodies, with no change in behaviour for callers.

Today the class `srv` derives from Jayrock's `JsonRpcHandler` and serves the street-locator calls. The name says nothing about what the handler does. I'm renaming it to `MatchingStreetLocatorService`. A `JsonRpcHandler` is usually bound by class name from an .ashx directive or a web.config handler entry. That binding probably needs updating too, or the endpoint breaks at runtime even though the build compiles. I need to look for every reference to `srv` before I rename it.

While I'm here, I'll fix two small things. The completion method sorts `itemslist`, copies it into a named array and returns that. It can return `itemslist.ToArray()` directly, and the ordering is unchanged. The layer lookup wraps an `as MgLayer` in a further `(MgLayer)` cast. That cast does nothing, because `as` already yields `MgLayer` or null, so the null check and the exception for a missing layer behave exactly as before.

The SearchInBlock files get the same kind of cleanup. A test should confirm that suggestions still come back sorted by the default comparer. It should also confirm that an unknown layer name still throws the same exception.